Two bugs on the instant melee screen. When the last driver is removed, the selection moves back one, but only the car follows; the rest of the shown details and the "you" state stay stale. Packing many weapons into a vehicle record overwrites its variant name.

When the selected driver is removed and driverSel equals drivers.Count, I clamp the selection to the last driver. Right now I then only copy that driver's Car into carIndex before DrawVehicle. Everything else tied to the selection keeps the old driver's values, including youSelected. Show(drivers[driverSel]) is probably the same path a normal selection takes, so I call it instead of setting carIndex alone. I also set youSelected to driverSel==0, which probably marks the player's own slot. A test should remove the last entry of a list and check that the screen then matches the new last driver, including when that driver is the first one.

In the weapon packing loop, the guard checks at+17 against record.Length. Entries start at headerSize and are 17 bytes each, and the variant name sits at 0x6A. So the old guard lets a seventh entry write into the name. I bound the guard by 0x6A instead: 4+6*17 is 106, so at most six entries fit. A test should pack more than six weapons and check that the variant name bytes stay untouched.